Tests that drive the game through the play harness can only start from an empty save, or from an earlier run's folder. They have no way to begin with set saved values such as gold, turret levels or unlocked turrets. Scenarios like high-level damage multipliers or buying with plenty of gold would otherwise need endless kill loops. The harness should accept a starting save given as "Key=value;Key=value" pairs. These are written before the game starts, as an earlier run would have left them.

Right now the Play constructor only touches PlayerPrefs in one case: when chests are not wanted and no data folder is given. Then it points Application.persistentDataPath at the fresh folder, sets Talant_10_number to 0 and saves. To let a test seed the save, I'll take a save string of semicolon-separated Key=value pairs and write each one before the Session starts. The chest rule becomes one more pair in front of the caller's pairs, rather than a separate branch. That way a caller's own pair written later can still override it. I write values with SetString rather than guessing numeric types. This assumes the game's saved-value reads accept string-stored values; that still needs checking for things like Gold=1e15 and Level_Unit_2=199. Empty segments are skipped.

The persistent data path must now be set every time, not only inside the chest branch. Otherwise pairs given with an explicit data folder would land in the wrong place, and PlayerPrefs.Save now runs unconditionally. The new turret tests should pin this down. Play(save: "Gold=1000") should start with that gold. Seeding hide_2=0 and Level_Unit_2=199 should give 5×199 dps before the next buy.